On the LR load screen, nothing typed into the header fields reaches the record being saved. The fields are the challan number, date, remarks, "from challan", and the agent, city, area, transport, vehicle and driver pickers. They have no bindings, so a save writes empty or default values. A line added to the LR grid also does not become the current detail row, and this is worse under Mono. Typed values should be stored, found again and edited like any other screen's.

Right now the form's initialisation wires up the navigation events (View_Click, OnLoadNav, Load). It then sets child indexes, but no header control is bound to bindingSource. The designer created these controls with no DataBindings, so the record's ChlNo, ChlDt, Remarks, FromChl, AgentId, CityId, AreaId, TransportId, VehicleId and DriverId columns never get what the user types or picks. I'll bind each field in the constructor through the shared ScreenBinding.Bind helper. Text boxes bind on "Text" and the combo pickers on "SelectedValue". ChlDt gets the "dd/MM/yyyy" format so the date round-trips as the user sees it. I prefer this to hand-editing the designer bindings because the same helper is being applied to the unload screen, which gets its own set: ChlNo, ChlDt, HasteId, THasteId, VehicleId, DriverId. That keeps both screens consistent.

The second problem is the detail grid. When bindingSourceDet.AddNew adds a line, the grid's current position probably doesn't move to it. Under Mono a bound grid throws on entering its new row. So I'm hooking AddNewFollowsItem.Follow(bindingSourceDet, grdPurc) so the source's current item follows the added line. Tests should type two LR numbers through the binding and check that a duplicate LR is refused. They should then save, find, edit, print and delete the record, and confirm that the LRLoadMst and LRLoadDet rows are gone afterwards.